In the fiscal-code calculation screen, the birth path (Italian town vs. foreign country) is currently decided by whether a town list has been loaded, not by the user's answer about being born in Italy. If someone picks a province and then switches to "born abroad", the form keeps validating and computing the cadastral code as Italian. The screen should follow the user's actual Italy/abroad answer for both button enabling and code lookup.

Right now Check and GetCadCode both branch on listComuni != null. That list gets assigned inside GetListComune, which is called without await when the user taps a province. Once it is set, nothing I can see resets it. So a user who answers "Si", chooses a province, then changes their mind and answers the other way is still treated as Italian-born. The button enables based on the town fields, and the cadastral code is taken from the town list, never from the foreign state. There is also a timing quirk: because loading is fire-and-forget, the path can flip partway through the interaction, depending on when the list arrives.

The natural fix is to branch on natoInItalia == "Si" in both places, since that field already records the user's answer. I keep listComuni as plain data for the lookup. In GetCadCode the existing null-conditional on listComuni still returns "" if the Italian path is active before the list has loaded, so that case stays covered. I also need to rewrite the doc comments on the field, Check, GetListComune and GetCadCode, because they currently describe the list-presence rule. I should check that natoInItalia holds exactly "Si" for the Italian answer and not a localized variant.

Tests should pin down two things. After loading towns and then switching the answer to abroad, Check must use the foreign-state fields and GetCadCode must return the state's code. On the Italian path with no list loaded yet, GetCadCode must return "" and must not throw.